In Mission10, the air temperature animation climbs a displayed value, but the local driving it is named `count`, which reads like a loop counter rather than the temperature shown in `m_airText`. Renaming it makes the intent clear to anyone maintaining the mission, and behaviour must stay exactly the same.

The rising-temperature sequence in Mission10 starts a local at 7. It appends 34 callbacks, each followed by a 0.1s interval. Each callback shows `m_redAirImage` when the value equals 30, clamps the value to 40 once it exceeds 40, writes it into `m_airText`, then increments it. The value is a temperature, but it is called `count`, right beside the real loop index `i`. That invites confusion about which one controls the number of steps and which one is displayed. Mission15 has the same shape for a falling temperature, so I'll give both the same name, `temperature`.

This is a pure rename. The closures still capture the same single local, so the start value, the check for 30, the clamp at 40 and the increment order all stay as they are. I'm not changing any logic. A test, if one exists, should confirm the displayed sequence and the moment the red image appears are unchanged.